In the sun-shooting manager, the list of suns still in the sky is named `ShotSun`, which says the opposite of what it holds. Entries are taken out as suns are shot, and its count decides the outcome: one left shows the win mask, none left the lose mask. Anyone reading `ShotSun.Count == 1` naturally takes it to mean "one sun shot" and misreads the game logic. The local `hYSR_Item` in `RemoveSun` also tells the reader nothing. The names should match the meaning, with no change in behaviour. The gong's `arg` local has the same clarity problem.

Today the manager keeps two lists. `SunData` holds every sun and is used for reset. `ShotSun` starts as a copy of `SunData`. `RemoveSun` finds the entry whose `Idnex` matches, removes it, breaks, hides that sun and plays the boom effect. It then checks the count. If one is left it fires `Type2Button` and disables the gong. If none are left it fires `Type3Button` and disables the gong. `OnReSet` clears the list, copies `SunData` back into it and shows every sun again. So the list really holds the suns that have not been shot, and its name inverts that. The doc comment above the fields already describes it as the suns "still in the sky".

I'll rename the field to `RemainingSun`. That way the count checks read as what they mean: one sun remaining gives the win, zero gives the loss. I thought about keeping the name and inverting what the list holds, adding shot suns instead of removing them. That would touch the count conditions and the reset logic, and the task is only about clarity, so a pure rename is the lower-risk option. The local `hYSR_Item` just echoes the type name, so I'll call it `sun`. Comments that mention the list name need to follow the rename: the field summary and the reset comment about keeping `SunData` intact.

The field is private, so the rename should stay inside this class. Still, I'll search the project for `ShotSun` in case anything reaches it through reflection or serialized references. It is a plain private List and probably isn't serialized in a way that matters, but a quick check is cheap. The break right after `Remove`, the two count conditions, the `ButtonCallback` calls and the `ButtonCallback += CallBack` subscription all stay exactly as they are.

In the gong class, `Ange` and `RemoveAnge` each read `transform.localEulerAngles` into a local called `arg`, set its z from `Ang[Idnex]` or to zero, and write it back. Renaming that local to `angles` is the same kind of clarity fix, and I'll do it alongside. Since nothing changes in behaviour, a test should confirm three things. Shooting all suns but one raises `Type2Button`. Shooting the last one raises `Type3Button`. After reset, every sun is visible again and the remaining count equals the full set.